When the sub-general picker opens from the territory screen's building slot, it is opened under a dialog ID that does not match the one the rest of the game uses for SubGeneral_Select_Dlg. As a result, lookups and refreshes for that dialog may not find it. Every call site should open the picker under the same ID.

In DLG_TerritoryMain, the building-cell handler works out a sortTarget (EDUCATION in the visible branch) and opens SubGeneral_Select_Dlg with G_ID.SUB_GENERAL_SELECT_DLG. It then calls SetOpenMode(OpenMode.BUILDING, 1, sortTarget, a_nCellPos). Other screens open the same class under G_ID.SUBGENERAL_SELECE_DLG, in place of SUBGENERAL_SELECT_DLG, SUBGEN_SELECT_DLG, GENERAL_LIST_DLG, SUBGENERAL_SELECT_P and a raw (G_ID)348. The packet handlers for GS_GENERAL_SUB_SET_ACK and GS_GENERAL_SUB_DEL_ACK look the dialog up by a single ID. So a picker opened under a different ID probably never receives its result.

I'm settling on the existing G_ID.SUBGENERAL_SELECE_DLG, because the ACK handlers now look the dialog up under that ID. Its spelling is odd, but I'll reference it as it is rather than rename it. That would ripple further than this fix needs. Only the ID argument changes, and the SetOpenMode arguments stay the same. Any remaining references to the old enum names still need a look. A test should open the picker from a territory building cell and check that the sub-set ACK finds and updates that dialog.